The AddRowEx extension on DataTable works, but its parameter and local names make it hard to read. The table is called "res", the incoming list "pol", and the new row "run". None of these say what they hold, and the XML doc and the comments carry the same names. Someone reading or calling the method has to work backwards to see which argument is which. I'd like the names to state their roles plainly, with the docs and comments matching. Behaviour and the public signature's types must stay exactly as they are, so existing callers are unaffected.

AddRowEx creates a row with NewRow on the table and fills each column by position from the list. Only the last column gets special handling. If its DataType name contains "int", an empty string becomes DBNull and anything else goes through int.Parse. If the name contains "double", the same happens with double.Parse. Every other column copies the list item straight across. The row is then added to Rows. The logic is fine. The trouble is that "res", "pol" and "run" give a reader nothing to go on, and "run" for a DataRow is actively misleading.

I'm renaming the extension target to "table", the list to "values" and the local row to "row". I'll update the param tags and the explanatory comments that mention pol[i] to match. I'm leaving "pColumn" alone; it's readable enough, and touching it adds churn without adding clarity. I'm also not restructuring the duplicated int/double branches or changing the culture-dependent parsing, even though the comments point those out. Either would change behaviour, and this is meant to be a pure rename. The same clean-up fits the neighbouring helpers in the same style: GetFieldList and AddListData on DataRow, the Property extensions, CreateDataTable and ToDataRowList all get role-based names like row, table, name, value, values, columns and colCount.

Renaming a parameter is invisible to positional callers. In C#, though, it does break anyone who passes arguments by name, such as "pol:" or "res:". I still need to search the project for named-argument calls to these methods. Extension-method receivers are almost never passed by name, so the risk there is low. The types stay List<object> and DataTable, so overload resolution and binary callers are unaffected.

A test should pin the behaviour the rename must not move. An empty string in a last int or double column yields DBNull. A numeric string in the last int column parses to an int. A non-last column receives the value unchanged. A list shorter than the column count still throws ArgumentOutOfRangeException. The same tests passing before and after is the evidence that nothing changed.